PrepareDtSettings in DataTableReader still uses the old member names of the RVM Main object and the old clsColumn type. The rest of the report viewer has moved its settings onto the RDL generator instance (InstRdlGenerator) and uses ReportStructures.TableProperties for column properties. This one method is now out of step with that, so it no longer matches the current Main API. It should be brought in line with the rest of the code, and its behaviour should stay the same. It still has to return True only when the data set, default column properties and report output are all prepared.

PrepareDtSettings returns False until its last step succeeds. It first calls CreateEvalDataTable on the passed table. If dtEvalDt then exists, it wraps that table in a new DataSet held in dsDsSource. It then builds one clsColumn per column of the "Properties" table, using _dblDefaultColumnWidth and fixed flags. On the first run it stores that list in objSettings.lstTableInitialProperties. It disposes any earlier dsDataSources, replaces it with the result of CreateDataSources, and returns True.

The other files already read these settings from InstRdlGenerator. They read the working data from dataSet_ and dataTable_. They type column properties as ReportStructures.TableProperties. This method still uses CreateEvalDataTable, dtEvalDt, dsDsSource, objSettings, dsDataSources, CreateDataSources and clsColumn. So it is written against names the rest of the code has left behind. I plan to map each one directly. CreateEvalDataTable becomes ApplyEvaluationLimit. dtEvalDt becomes dataTable_ and dsDsSource becomes dataSet_. objSettings becomes InstRdlGenerator. dsDataSources and CreateDataSources become reportStream_ and CreateReportDefinition. The list element type becomes TableProperties. I won't reshape the method, because the control flow and the return contract are what callers depend on. That includes the "Properties" lookup that throws into the Catch on a mismatch.

I need to confirm that TableProperties has a constructor taking the same seven arguments in the same order as clsColumn: index, name, width and four booleans. If the order differs, the flags would land in the wrong fields without any error. reportStream_ must still be disposable, or the dispose guard will not compile. The first-run rule must stay exactly as it is. Only IsFirstRun writes the list to the generator, while later runs keep the stored list and still build the report from fresh defaults. Tables.Add still throws if dataTable_ already belongs to another DataSet, and that still yields False. The nearby comments still name dtEvalDt and CreateEvalDataTable, so they need a look afterwards.

A test should cover three things. A table named "Properties" with N columns should give N TableProperties with the default width and True. A table under any other name should give False. A second call should leave the generator's stored initial properties unchanged, while still replacing reportStream_ and disposing the earlier one.